The device admin view model is hard to read because of its local variable names. Both the settings-update call and the device-list fetch name their web request plumbing mytestrequest, myrresponse, stream3, readdata2 and readoutput2, and the navigation target is pg1. These names say nothing about what the values hold, and they repeat the same noise in both places. I want plain, descriptive names that match the clean-up happening elsewhere in the project. Behaviour must not change at all: the same requests go out, the same "Success" check applies, and the same navigation and deserialization happen.

Two methods in this view model make a WebRequest and read the body the same way. One builds the update URL with Devicename, Settingid and Photourl. The other builds the list URL with Userid, Username, Searchstr and Activefilter. Both create a request, get the response and its stream, wrap the stream in a StreamReader, and call ReadToEnd. The update path then compares the body with "Success" using exact equality, and on a match it shows a MessageWindow and navigates maincontainer to a new Devices page. The list path checks whether the body contains "ID" and, if so, deserializes it into a List of DeviceRecord with JavaScriptSerializer. The names mytestrequest, readoutput2 and pg1 hide all of this. They look left over from experimentation.

I am only renaming: request, response, stream, reader, reply, and devicesPage for the page. These follow the same naming being applied in the other files that are being tidied. I considered pulling the shared request-and-read sequence into a helper, or adding using blocks so the response and reader get disposed. Both would change structure or lifetime, though, and I want this step to be a pure rename so it is trivial to review. That refactor can come later on its own. I'm keeping the comment that "Success" must match exactly, including case and whitespace, because it still describes the condition accurately.

Each set of locals is scoped to its own method block, so reusing the same names in both places does not collide. Still, I need to check that no other local named request, response, stream, reader or reply already exists in those scopes. I also need to check that no field with one of those names would become shadowed in a way that changes meaning.

There is nothing new to test for behaviour. The build compiling is the main check. A quick run of the update path with a "Success" reply and with some other reply should confirm that navigation and the failure branch are unchanged. Loading the list with a body containing "ID" and with one that does not should show the same devices as before, and an empty list in the second case.